The DBKV field checks carry noisy explicit casts, such as the FehlerNummer cast on the error-code argument to isPruefbar, along with fully qualified enum paths. This clutter makes the gate conditions hard to read and review. The checks should read cleanly while behaving exactly as before.

The ceiling check guards its rule with isPruefbar, passing DBKV162 and the begin and end fields. The error code is wrapped in an explicit cast to the basis FehlerNummer type, and the enum is spelled out with its full namespace. The cast adds nothing if FehlerNummerDBKV already converts implicitly to FehlerNummer, which the overload resolution probably relies on elsewhere. The same pattern shows up in sibling checks: the DBKV036 and DBKV142 gates, and the object[] casts around Arrays.asList.

I am dropping the cast and using the namespace-relative path model.fehler.FehlerNummerDBKV.DBKV162, which resolves from within the enclosing namespace. I still need to confirm that the second isPruefbar overload, the one taking a list, cannot bind differently once the cast is gone. The gate logic, the field array and the "000" temporary field all stay as they are. A test should confirm that the ceiling rule is still added only when begin and end both pass isPruefbar.